Tapping a locked region in the inner city should open the unlock screen, but the tap handler no longer lines up with what the main city data service returns from its area check. Today the check compares against a success result, so the screen may never open for regions that are still locked. Locked regions should open it again, and other taps should stay ignored.

In the region tap handler I call mMainCityDataService.bUnLockArea with the region's ID. I store the result as an ENUM_REGION_UNLOCK_RESULT and open the unlock screen only if it equals SUCCESS and the unit's own GetRegionState is RegionState.NOTUNLOCK. The call now appears to return the region's state, a Civilization.Logic.InnerCity.RegionState, instead of an unlock result. I still need to confirm that in the data service. If so, the old comparison either fails to compile or never matches, and the tap does nothing.

The fix is to type the local as RegionState and require it to be NOTUNLOCK, next to the existing NOTUNLOCK check on the unit. I don't want to map a state back onto a success/failure enum. The rule becomes "locked in both the service and the unit". Any other state, or a mismatch between the two, ignores the tap. I keep the odd local name to keep the edit small. A test should check that NOTUNLOCK in both places builds the VarStore with the region ID. It should also check that every other combination does not.